The keyboard preview control still loads its resources from the old NGENUITY.Controls asset location, although the controls library is now BELDATIX.Controls. It uses that location for the global and preview resource dictionaries, the context-menu icons for change colour, disable/enable and reset, the disabled-key icon and the key label font. Those lookups should resolve against the current library, so the preview opens with its styles, icons and font intact. Every other control that still points at the old location should be moved over too, so no asset silently goes missing after the rename.

The preview control builds most of its look from `avares://` URIs, and every one of them names `NGENUITY.Controls` as the authority. In its constructor it loads `GlobalResources.axaml` and `Previews/PreviewResource.axaml` through `AvaloniaXamlLoader.Load` and merges both into `Resources.MergedDictionaries`. The context menu gets its icons by building `Avalonia.Svg.Svg` objects, each with a Uri and a `Path`. The render pass draws `icon-action-key-disable.svg` on disabled keys, and the key label text is set with a `Typeface` whose family string also points into `NGENUITY.Controls/Assets/Fonts`.

The authority of an `avares://` URI is the assembly name. The namespace here is already `BELDATIX.Controls.Previews`, so the library has probably been renamed to `BELDATIX.Controls`, and the old authority no longer matches an assembly that holds these assets. The outcome differs by call site. The XAML loads probably throw, which would break the preview as soon as it is built. The SVG icons probably show up empty. The typeface probably falls back to a default font without any error. That last case is why I want to be thorough and not just fix whatever crashes.

I could gather the prefix into one shared base-URI constant and build each path from it. The repeated literals invite that. But the same literal pattern runs through the other controls: the game-profile panel, `GameLinkPanel`, `Navigation`, and the numeric up/down template. A helper used in only one file would leave the rest inconsistent, and a project-wide refactor is a bigger change than this fix needs. So I replace the authority in place, everywhere. Each string stays a plain, searchable literal, and the change is a pure rename with no change in logic. Keeping the old assembly name instead would fight the namespace rename, so I rule that out.

Within this file I have to catch every kind of reference, not only the obvious Uri constructors. The `Path` initialisers hold a second copy of the string. The menu rebuilt on right-click, in the `_menuTargetKey.IsDisable` branches, sets its icons again. `RenderKeyIcon` is passed a raw string. The font is a `#RBNo3.1` fragment on a typeface string. One oddity stands out in the enable branch: its Uri points to `icon-action-disable.svg` while its `Path` points to `icon-action-enable.svg`. I keep both file names as they are and change only the authority, so this stays a rename. That mismatch is worth a separate look.

Outside this file, the same authority change is needed in the game-profile scan button, the locate, remove and thumbnail menu icons, the instant-pair icon in `Navigation`, including its base Uri, and the numeric up/down arrows. The `.axaml` files and any other code still need a project-wide search for `avares://NGENUITY`. Any leftover copy fails quietly rather than at build time.

A test should create the preview control and confirm that the constructor merges both dictionaries without throwing. It should also check that each icon and font URI the control uses resolves through the asset loader. A cheap guard that fails when any source or XAML file still contains `avares://NGENUITY` would stop this problem from coming back after later edits.